The generated protobuf serializer for our messages (roleinfo, RoleInfo, UdpLoginInfo and the others in the PBMessageSerializer partial class) does not build against the ProtoBuf library the project ships with. It refers to wire-type members by names that this library's WireType enum does not have, and one override's access modifier does not match the base TypeModel. The project should compile again with the bundled library, and the bytes written and the values read for every message should stay exactly as they are now, so the client stays compatible with the server.

Today every writer in this file emits field headers with WireType.Varint, and the roleinfo reader calls source.Hint(WireType.SignedVarint) before each ReadInt32. The packed tEquipBuffs reader also loops on ProtoReader.HasSubValue(WireType.Varint, source). The ProtoBuf assembly we build against spells these enum members Variant and SignedVariant. So each of these references is an unknown member, and the whole PBMessageSerializer partial class fails to compile. Another partial file has the same problem in its WriteFieldHeader calls. In the file that holds the Deserialize(int key, ...) dispatch, the override is declared protected internal, which probably does not match the base member's accessibility in this library. That needs to become plain protected.

The cause is only naming. The serializer's logic is fine. Both spellings refer to the same wire concepts: a plain varint header, and the zigzag hint the reader applies before ReadInt32. The encoding the code intends does not change. The roleinfo fields still decode as zigzag, where 1 becomes -1 and 2 becomes 1, as the existing comment says. RoleInfo still writes plain varints, which its reader consumes without a hint.

I could add Varint and SignedVarint aliases to the library's WireType enum, or pull in a different library build that uses those names. Editing the vendored enum would make our copy drift from the library, and it would need redoing on every update. Swapping the library is a far larger and riskier change than the serializer needs. The serializer is the code that has to agree with the library, so I will rename the references at each call site: every WireType.Varint becomes WireType.Variant, and every SignedVarint becomes SignedVariant. I will also fix the override modifier. I will not touch field numbers, default checks or control flow.

Several edge cases have to come through unchanged. Each optional int field in RoleInfo is still skipped when it equals -1. UdpLoginInfo still writes iPort and iConv unconditionally, even when they are 0, so the reader always sees fields 1 and 5. LikeInfo's pid and iClickedCnt are always written. tEquipBuffs still writes one header per element in the unpacked form. Its reader still accepts the packed form when the wire type is String, which depends on the renamed HasSubValue argument. Extension data is still appended after the known fields. The comment above the RoleInfo writer mentions a "SignedVarint hint". That is prose describing the concept, so it can stay as it is, although I may make the spelling consistent.

The same renaming has to happen in the sibling partial file of PBMessageSerializer that handles eid, skill_session_id and ep_state; the newly generated one for GS2CWatchWar and LikeInfo already uses WireType.Variant. Otherwise the class still will not compile. I should search the whole project for any remaining Varint or SignedVarint references to WireType. I should also check whether other overrides of TypeModel members use modifiers the base class does not declare. Those are probably confined to the dispatch file, but that still needs a look.

The build succeeding is the first check. Beyond that, a test should round-trip a RoleInfo with some fields set to -1 and others set, and confirm the -1 fields are absent and the others come back intact. It should feed roleinfo a payload where field 3 carries the raw varint 1 and confirm iGrade reads -1. It should check that a UdpLoginInfo with iPort and iConv at 0 still produces headers for fields 1 and 5. It should also read tEquipBuffs in both packed and unpacked form. Comparing the serialized bytes against known fixtures would show that the wire format has not moved.